The guild visit panel lets a player look at another guild, but pressing its Attack button is not covered by the game-server test suite, and it is not confirmed to lead anywhere useful. Attacking a visited guild should search one of that guild's members as the opponent for the guild stage. It should open the stage detail screen with that search result, showing the guild's name, and charge the gold search cost of the player's highest league. We want this flow working end to end and held in place by a test, so guild attacks do not silently break.

Right now the test that visits guild 2 sets up the visit itself, inline. It raises Placeholders.MaxDepth to 3, routes to the visit scene the way SceneRouter.ToGuildVisitScene does, puts the depth back to 2 in a finally block, and then finds the GuildVisitController. The new attack test needs that same opened panel, so I'm pulling the setup into a static helper that returns the controller. Both tests will call it. Copying the try/finally block would risk the MaxDepth reset drifting between the two tests.

For the attack itself, OnAttackButton on the visit controller should search a member of the visited guild. That search fills a UgsStageDetailModel with a SearchResult that carries the opponent id and the guild name, and the stage detail screen gets pushed onto MVPStack. The gold cost should come from the gamer's highest league, which charges 100 for league 2 in this fixture. The controller and the server handler are probably still missing pieces, or are wired to the wrong flow, and they need a look in the files that go with this test.

The search probably refuses to run without a valid guild stage squad. So the test has to seed a minimum-size deck, and it has to do that both on the fake server and in the local Gamer store, or the two sides will disagree. I'm writing character 101 with levelMax 5 into the server player's gamer characters and into gamer.Characters. Then I'm setting UgsDecks so deck "0" holds 101 and four empty slots.

The search is asynchronous, so the test runs the Engine until the top model is a UgsStageDetailModel. It then pins three things. The opponent is 9002, which is the fixture's only member of "Closed Circle". The guild name comes through on the result. The server-side gold is the earlier local gold minus 100, which proves the cost really was charged on the server and not just shown in the UI.